Model objects with identical unknown JSON members never compare equal, and their hash codes differ. Equality looks at whether the extra-member containers are the same object, not at their contents. Two models deserialized from the same JSON should be equal and hash alike. This matters for dictionaries, sets and tests.

Right now `Equals` finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, and an expando object hashes by reference. So two instances carrying the same extra members are unequal unless they share one object, and their hashes differ. The structured data behind this property is `_jsonExtensionData`. I'll compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer`. That gives a structural comparison without writing my own walk over the expando's dictionary. `DeepEquals` also treats two nulls as equal. The same fix goes into each generated model that has this pattern.

The hash still sits behind the `AdditionalProperties != null` guard. Reading that property can build and cache the ExpandoObject as a side effect. I should check that it is null exactly when `_jsonExtensionData` is null, so the hash and `Equals` agree.

Tests should cover three cases:
- Two models deserialized from the same JSON with extra members: `Equals` returns true and `GetHashCode` matches.
- Models whose extra members differ in a value: not equal.
- Models with no extra members at all: still equal.